When a level's custom parameter in a mode config is a number that is not a whole number, TryGetCustomParameter hands it back as a double. That is a third type for callers to handle. Such values should come back as their text, like every other non-integer value.

Right now TryGetCustomParameter sorts its result three ways. A number that fits TryGetInt32 becomes an int. Any other number goes through GetDouble and comes back as a double. Everything else comes back as element.ToString(). A caller that reads the boxed object then has to be ready for int, double or string, and a double is easy to miss. I'd rather callers only ever see two types: int for whole numbers and text for everything else. Text also keeps the number exactly as it is written in the config, so a caller that wants a float or decimal can parse it the way it needs.

So I fold the checks into one: a Number that passes TryGetInt32 is an int, and anything else falls to ToString. Numbers outside the int range now come back as text too. A value written like "2.0" probably fails TryGetInt32 and becomes text as well. I also update the summary comment. Any caller that casts the result to double still needs a look. Tests should pin down four cases: an integer gives an int, a fractional number gives its exact text, an out-of-range number gives text, and string values are unchanged.